The GUI test fixtures clean up only what each test explicitly registers for destruction. Every widget a test or helper creates has to be added to a list by hand, and anything forgotten, such as internal objects a widget spawns or objects a call creates indirectly, survives into later tests and can disturb their clicks and layout. The wanted outcome: after each GUI test, every engine object that did not exist when the test started is destroyed automatically, with no per-test bookkeeping. This should match how the demo tests already clean up.

Right now GuiFixture keeps a protected _created list. Its Dispose calls Term on the GUI system, destroys each object in _created, and then destroys _host. Each test and helper in the GuiA, GuiB, GuiC and GuiD test classes, and in GuiTests, calls _created.Add on the widget's item.gameObject. That covers only the root object the test knows about. Anything else created along the way is left alive, and a single missing Add leaks the widget itself. GuiDemoTests already solves this better. It reads Engine's private static objects list through reflection, takes a snapshot in _before, and in Dispose destroys every object that is not in the snapshot.

I'll move that reflected objects list onto GuiFixture as an internal static, so GuiDemoTests can reuse GuiFixture.objects and drop its own copy. The fixture gets a _before snapshot that is taken as a field initializer, before _host is created. Because _host is not in the snapshot, the diff-based sweep destroys it and the explicit Destroy(_host) can go. After that, _created has no purpose, so I'll delete it along with every Add call across the test classes. I iterate over objects.ToArray() because Destroy may change the live list while I walk it. Term still runs first.

An edge case: if the GUI system keeps objects alive between tests that were created during a test, the sweep will now destroy them. Term runs before the sweep and probably handles those, but I should check. To pin this down, a test could make an extra GameObject without registering it and then confirm it is gone from the engine list after Dispose.